Several source files across the solution carry leftover using directives for namespaces they no longer use. Here that means PELTELOR.ElreVia.PlcLogic and PELTELOR.ElreVia.Logging. They clutter the headers and hide which assemblies a file really depends on. The wanted outcome is import lists that name only what each file uses.

This file's header imports PELTELOR.ElreVia.PlcLogic and PELTELOR.ElreVia.Logging next to the namespaces it really needs, such as Core.Online, DeviceObject, Utilities and OnlineUI. I believe nothing in the file resolves a type through either of those two directives, so they only suggest dependencies that are not there. The same kind of stale import turns up in other files too, for example Logging and Online.OnlineUI in the OnlineApplication partial, and Core.Object, Core.Reflection and Core.ParserManagement elsewhere. So I am treating this as one cleanup pass and not a fix limited to this file.

The risk is a type that still binds only through one of these namespaces, perhaps via an extension method or a name that is otherwise ambiguous. Before dropping a directive I have to confirm the file still compiles without it. The aliases such as WeakMulticastBeforeDeviceLoginEventHandler point into Utilities, which stays imported, so they are unaffected. No behaviour changes here, so a clean build of the solution is the real check, and the existing tests should keep passing unchanged.